Opening the default mail client fails when its registered command starts with a quoted path containing spaces, such as a client under "Program Files". The path is cut at the first space, so the launch attempt targets a path that does not exist. One of the message-sending routines also fills the mail body from something other than the body text passed in, so the message may not show what the caller asked for. Copying a job also does not set the owner before the job data is copied. All three should work correctly in every cargo module.

Each mail routine reads the registry default value for the mail client command and appends a space, so IndexOf always finds one. It keeps the text before the first space and then strips quotes. That handles an unquoted OUTLOOK.EXE with arguments. It breaks for a value like "C:\Program Files\...\client.exe" /m "%1": the cut lands inside the quotes, and removing quotes afterwards cannot restore the rest of the path. Launching that truncated path fails.

My fix is to branch on whether the value starts with a quote. If it does, I take the text between the opening quote and the next quote, searching from index 1 so the opening quote is not matched again. If it does not, I keep the first-space cut. The later Replace of quotes stays; it does nothing on the quoted branch, and it keeps unquoted values handled as before. I am not switching to splitting on spaces or to heavier command-line parsing. The rule only needs to cover the two forms the registry uses, and the sibling WinCargo modules already have this same block, so I apply the identical one-liner to all three routines here and to the other modules, with their comments updated. One edge case still needs a look: a value with an opening quote but no closing one. There IndexOf returns -1 and Substring would be given a negative length, so I need to check whether the surrounding handling covers that.

Two other fixes go into the same file. First, the attachment routine sets mailItem.Body from tmpBody instead of the body parameter, so it should use body like its counterparts do. Second, the job copy routine should call the owner setter, SetDataSetValue1(owner), before fetching the source job, matching the other modules. A test should check that a quoted path with spaces is returned whole and unquoted, that an unquoted command still gives its first token, and that a bare path with no arguments is returned unchanged.